The EQ plugin ignores its exposed parameters once it is running. Saved project values, host automation and other code that writes the plugin's parameter list do not reach the audio. Processing only uses the internal fields, and those change only when the built-in editor calls its setters. In the other direction, editor edits go to the project state but the parameter list never sees them, so it shows stale values. The parameters and the audio should stay in sync both ways. A change from any source should be heard on the next block, and editor changes should show up in the parameters.

Right now `Process` runs the filters from private fields like `_lowFreq`, `_p1Gain`, `_cutOn`, `_outGain` and `_bypass`, and it rebuilds coefficients every block from those. The fields change in two places. One is the initial load, which reads `Get("Bypass", 0f)` and similar from saved state. The other is the editor setters `SetLow`, `SetP1` and so on, which assign the field and call `Persist`. `Persist` writes only to `_state.ParameterValues`, and only once `CreateEditor` has supplied `_state`. Nothing ever reads the `_params` array during processing. Nothing in the class writes to it either. The class comment suggests PluginLoader, BuiltinSlot and automation write there, so their values never reach the DSP. The editor and the parameter list can also drift apart.

The fix is to make `_params` the single source of truth in both directions. At the top of `Process`, before the bypass check, I copy all sixteen parameter values into the live fields. Doing it before the check matters: it means turning bypass on or off through a parameter works too. Coefficients are already recomputed every block, so no separate dirty flag is needed. The reads are a handful of float copies per block. I index `_params[0]` through `_params[15]` directly rather than looking them up by name each block. That only holds if the array order is low shelf (freq, gain, enabled), then peak 1, peak 2 and high shelf, then cut freq and enabled, then output gain and bypass. I need to check that against wherever `_params` is built. The `> 0.5f` threshold for booleans matches what the existing loader uses for `_bypass`.

In the other direction, `Persist` must also write the named parameter. If it didn't, the next `Process` call would read the old value back and undo the editor's change within one block. I look the parameter up with `_params.First(p => p.Name == k)`. That runs only on UI edits, so the linear search is fine. But it throws if a name passed to `Persist` doesn't exactly match a parameter name. So every key ("Low Shelf Freq", "Peak 1 Enabled", "Output Gain", "Bypass", and the rest) has to match the declared names. `First` needs LINQ, which may need a `using` added. Writing to `_state` stays behind the null check as before. The doc comments on `Process` and `Persist` should say that parameters are now read every block and that `Persist` also updates the parameters.

Tests should check four things. Setting a parameter's `Value` directly changes the output of the next `Process` call. Setting Bypass through the parameter leaves the buffer untouched. An editor setter updates both the matching `_params` entry and, once the editor exists, `_state`. A setter followed by `Process` keeps the editor's value rather than reverting it.